The internal hook that every XLS record overrides to attach itself to the workbook model goes by a different name depending on which file you open: Register, RegisterRecord, AcceptVisitor, ApplyToWorkbook, Process or WriteRecord. They all mean the same thing, taking a WorkbookModel and an ApplyContext and hooking the record into the model. The mix makes the record classes hard to read and search, and some names suggest visiting or writing, which these methods do not do. Every record type should use one name that says plainly that the record adds itself to the model.

Each record class in this file overrides an internal method that takes a WorkbookModel and an ApplyContext and does one thing. It either assigns itself to a slot, such as model.mfk().ijb or model.mfo().ijj, or it appends itself to a collection, such as model.mgk().Add(this). Here that override is called Register. Sibling files use RegisterRecord, AcceptVisitor, ApplyToWorkbook, Process and WriteRecord for the same slot. They all override the same base hook, so the base declaration probably carries one of those names today and needs to be renamed along with the overrides. I still need to check which name the base uses and whatever calls it during workbook loading.

I am choosing AddTo because it describes what nearly every body does: the record adds itself to, or sets itself on, the model. AcceptVisitor suggests a double-dispatch pattern that does not exist, and WriteRecord is confusing next to the real WriteContent serialization method. Some overrides do slightly different work. One loads configuration through context.Globals.config, and some write checksums or extended formats into the ApplyContext. Even so, "add this record's contribution to the workbook" still fits them well enough. The bodies do not change. Only the method name changes, so each record keeps filling the same field or collection.

The risk is a partial rename. Because these are overrides, any file left on an old name would stop compiling, and the compiler would point straight at it. The real hazard is a method that happens to share an old name without the override keyword, or reflection or string lookups of the old names. I should search for those. No behaviour changes, so the test that matters is that a workbook round-trip still puts every record into its slot or collection, for example the protection records under mfo() and the names under mge().